This file stops compiling once a namespace QUADATO.Harness.Designer is visible to the project. Its `Designer.` references should keep pointing at the occurrences' designer namespace, QUADATO.Harness.ProjectCore.Occurrences.Designer, and should not be captured by the other namespace. No behaviour should change.

Today the alias `Designer = QUADATO.Harness.ProjectCore.Occurrences.Designer` sits among the using directives at the top of the file. The code lives in QUADATO.Harness.API.Common. When C# looks up a simple name, it searches each enclosing namespace from the inside out (QUADATO.Harness.API.Common, then QUADATO.Harness.API, then QUADATO.Harness) before it reaches compilation-unit aliases. So once some referenced assembly declares QUADATO.Harness.Designer (probably the one holding the new Forms dialog), `Designer.Something` binds to that namespace, and the members this file expects are missing there.

I could fully qualify every use with global::. The smallest fix is to move the alias inside the namespace block. Aliases declared there are searched before the outer namespaces, so every existing `Designer.` reference resolves as before without touching call sites. I'll leave a short comment next to it so nobody moves it back to the top. The CoreProps and ExceptionInfo aliases stay at the top. I should still check that no namespace under QUADATO.Harness bears those names either. There is nothing to unit-test here: a clean build is the check, and extension-method behaviour is unchanged.